The claim-code dialog's view model has convoluted boolean logic and casting. The copy-to-clipboard enable condition uses a ternary with a misleadingly named lambda parameter. The WebException extraction from an AggregateException casts twice. This is a readability cleanup that must leave behavior unchanged. The same kind of tidying is being done across the rewards feature.

The copy command's CanExecute combines two streams. One says whether ClaimedCode is non-blank. The other is the negation of IsCodeCopiedToClipboard. The selector is written as "!isCodeAvail ? false : yetCopied". The second parameter actually holds "not yet copied", so the name reads backwards, and the ternary is just a conjunction. I'll rename it to notYetCopied and write isCodeAvail && notYetCopied. The truth table is identical: enabled only when a code exists and hasn't been copied.

In the error handler, the code tests for AggregateException and then casts again. Next it filters InnerExceptions with "is WebException" and casts the FirstOrDefault result. A pattern-matching variable plus OfType<WebException>().FirstOrDefault() does the same thing in one pass. A null or non-WebException first entry is still skipped, and the first WebException is still taken. A non-aggregate falls through to "as WebException". The 404 branch then behaves as before. Tests should pin the command's enabled state across the code/copied combinations. They should also cover extracting a WebException wrapped in an aggregate among other exceptions.